File transfers in the exchange queue sometimes stall: a job posted just as the queue worker is finishing stays queued until some later job arrives to restart processing. Separately, the remote directory built from a job's file path can come out wrong, because the base exchange path or a separator is stripped from the wrong place. Queued jobs should always be picked up, and remote paths should map correctly.

When the worker drains the queue, it detaches onFileTransferStateChanged and then clears queueWorking without taking workerLock. A producer that enqueues a job and sees queueWorking still true will not start a worker. The exiting worker never checks the queue again, so that job sits there. I'll clear the flag under workerLock, the lock that probably guards the start path. After that I re-check applicationQueues and call TryStartQueueWorker if anything is waiting. I'm assuming TryStartQueueWorker takes the same lock and does nothing if a worker is already running, but I still need to confirm that. A test should enqueue a job in the window just before the flag clears and check that it gets processed.

The path mapping uses Replace to remove the "C:\ProgramData\Carl Zenlelio\ZDTExchange" prefix, which also removes that text if it shows up later in the path. It then calls Remove at IndexOf("\\"), which throws if no separator is left, for example when the file sits directly in the base folder. Taking a Substring of the prefix length and then TrimStart('\\') fixes both problems. Tests should cover a file in the base folder itself and a nested folder like App1\sub.